In RecordDetailForm2, the private helper that looks up localized strings has an unclear name, `uTXT`, which gives no hint of what it does at the call site that builds the caption. It should have a descriptive name so readers understand the caption logic without opening the helper.

The helper takes a key, creates a ResourceManager for "Strings" on the form's assembly, and returns the string for that key, or the key itself when the table has none. Its name, `uTXT`, is cryptic. Its only use that I can see is in the caption code, where the result is appended to `recordForm.DetailSyncEnabled`. I'll rename it to `LocalizedText`, which matches what its summary comment already says, and update that caller. I considered inlining the ResourceManager call instead, but the fallback to the key is worth keeping in one place. Changing the behavior, such as caching the ResourceManager, is out of scope for a rename.

The method is private static, so only this class can call it. I still need to search the file for other `uTXT` uses, since only part of it is in front of me. Nothing should change in behavior. A test that pins down that "TaskForm3896" still yields the same caption, and that a missing key still comes back as the key itself, would cover this.